Several work order paths misbehave in cases the tests never cover. An update should go through when a task arrives without its detailed description, when the order has no repair instructions, and when a sublet's labor taxable code changes to "L". Asking for an unknown order together with its inspection should give nothing back, not an error. An employee whose name is not plain ASCII must be able to override a lock and save. Opening an order on a device should free that device's lock on an estimate it opened before. Each case needs a test.

The existing update test saves an order, loads it, and sends it back with one task changed and one job added. Its payload is always complete: every task has a DetailedDesc, the order has RepairInstructions, and the only sublet is dropped from the second save. So the test checks that the remaining jobs come back as "Brakes" then "Rotate tires", that the task's LaborHours is "2", and that the total is 0. It never covers fields the device leaves empty, and it never covers a sublet that stays on the order and changes.

I plan to make the second save look like a real device request. The changed task will lose its "DetailedDesc":"Pads" entry, RepairInstructions will be null, and the sublet will be sent again with LaborTaxable switched from "N" to "L". The test should then check three things. First, the jobs come back as "Brakes", "Alignment", "Rotate tires", so the sublet keeps its position between the task and the added job. Second, the task's LaborHours is "2". Third, the sublet's LaborTaxable reads "L". The total should stay 0. The update code probably turns null fields into text or parameters, or checks the taxable code against a fixed set, so it still needs a look to find where each of these breaks before I fix it there and not just in the test.

The fault test already checks that GetWorkOrder gives null for "777777777". GetWorkOrderWithInspection takes a different path for the same unknown number. I will add a null assertion for it too, so an unknown order with an inspection does not throw.

The lock test currently stops after a release and a sign-in from a second device. I will extend it with an employee named "René" at security level 4. That employee signs in from a third device, overrides the lock, and saves. The name probably passes through the lock owner column or a comparison that assumes ASCII. The save coming back with the same woNumber is the check I care about. The employee is inserted with plain SQL, as the other tests do, so no new helper is needed.

Estimates need their own test. On one device I save a normal order and an estimate with WorkOrder.EstimateStatus, then open the estimate and then the order. A second device then opens the estimate and should see LockedStatus 1. That is the same value the existing test expects after an explicit ReleaseWorkOrderLock, so it shows that opening the order freed the device's hold on the estimate. The rule is probably one held order per device, and the service needs to follow that rule for estimates as well.

The new estimate test uses its own device ids and its own vehicle ids, so it does not share locks or rows with the other tests. The new cases also depend on other work not in this test file: the service changes that make these assertions pass. I will verify the service side against the whole project rather than assume it.